Today deleteWhereUUIDAndProcedencia in the repositories only handles timeout and SQL errors. Any other exception escapes to the caller, unlike what callers expect from a bool method. Every failure should be logged and reported as false, so callers handle deletion failures the same way.

In this Nomina12 repository, deleteWhereUUIDAndProcedencia wraps its work in a try with catches for the timeout case and for SqlException, each logging through LoggerService, then a finally block. Its comment says other exceptions propagate. So an unexpected failure skips the `resultado`-based return and reaches a caller that only expects true or false. Other failures might be an invalid operation on the connection or a null reference while building parameters. I am adding a final catch on Exception after the SqlException catch, ordered last so the specific handlers still run first. It logs through the EXCEPTION message helper with OPERACION_ACTUAL, and I am updating the comment to say every error is logged and the method returns false.

The same method exists in the Pagos, Impuestos_locales, Comercio_Exterior, Nomina and base repositories. Each needs the same catch and comment so behaviour is uniform. The finally block still runs in every case. A test should force a non-SQL exception during the delete and assert false comes back, with an error logged and nothing thrown.